Integer vectors such as ulong4 expose Magnitude but offer no way to get a unit-length direction. Callers have to cast to a float vector and normalize by hand. A normalized float result should be available directly on the integer vector types, matching the float vectors.

At present ulong4 has SqrMagnitude and Magnitude, and Magnitude is computed in float through MathX.Sqrt, but it has no normalized form. A unit vector cannot be stored in integer components, so the result has to be a float type. I will add a JsonIgnore property that casts this to float4 and returns that vector's Normalized. That puts the zero-vector rule in one place: float4 returns Zero instead of NaN. The same property goes on long4, uint4, byte4 and the 2- and 3-component integer types, each returning the float vector of matching width. While in the file, I am dropping the unused Enums.NET import. The property needs JsonIgnore so it does not appear in serialized output, the same as Magnitude.

A test should pin down three things. (0,3,0,4) gives (0,0.6,0,0.8). A zero ulong4 gives float4 zero, not NaN. Very large ulong components keep their direction, since the float cast loses precision but the ratios stay roughly right.